On the main window, a tab page for a feature the installation is not licensed for, such as the rally, is disabled as a whole. It should instead stay enabled as a page, with its controls unusable. This keeps the page's state clear to the user, and the licence gating applies only to the controls on it.

Today the TabPageBase constructor sets Page.Enabled from IsLicensed, and Enable() does the same. So an unlicensed page is disabled as a whole, and every call to Enable() brings that back. I want the licence state to live on the page's controls instead. In the constructor I go over Page.Controls and AND each control's Enabled with IsLicensed. Using &= rather than a plain assignment keeps any control that the designer already left disabled still disabled on a licensed page. Enable() then only sets Page.Enabled to true, and the controls stay as the constructor left them. I update the class summary and Enable's summary to say this.

There are limits to this. Only the direct children of Page are touched. Nested controls follow their container's Enabled state, but controls added to the page after construction would not be gated. Also, Enable() and any Disable() no longer re-apply the licence state, so this relies on nothing else re-enabling those controls. That still needs a look. The "never counts as shown" behaviour should stay tied to IsLicensed. A test should build an unlicensed rally page and check three things: its direct controls are disabled, Page.Enabled is true after Enable(), and on a licensed page the controls' own initial Enabled values are kept.